The script commands in the test harness break on object names that contain spaces. "send" takes only the first word as the object name, so a button such as "Button comprar ar" cannot be clicked from a script. "show" prints only the first object with a given name, so when two objects share a name, such as the two "Volantin(Clone)" kites in multiplayer, only one is visible. There is also no way to change a component's public field mid-script, the way the inspector can while the game runs. Scripts need all three to drive and inspect the menu and multiplayer scenes.

Today the interpreter splits each line into words. "send" treats w[1] as the object name, w[2] as the message, and joins everything after that into one argument for Value. "show" joins every word after the command into a name, but it takes only the first match from Engine.AllObjects. It then prints that object's state and its components' public fields. No command writes a field. A name with spaces therefore fails in "send", and a duplicated name hides its other copies in "show".

For "send" I can't tell from the words alone where the name stops. I use the scene to decide. I start with the longest run of words, w[1] up to the next-to-last word, and shorten it until GameObject.Find returns an active object. The word after the name is the message, and anything after that is the argument. The loop stops at m > 2, so the shortest name is w[1] alone with the message at w[2], which is the old behaviour. Longest-first matters when a short name is a prefix of a longer one: "Button comprar ar" should win over a plain "Button". The risk is an argument that happens to extend a name into another real object's name. I accept that, because names in these scenes are specific. I'd rather not add a quoting syntax, because every existing script would have to change. The "No active object" message still quotes only w[1], which is good enough to point at the mistake.

For "set", the layout is the name, then a component, a field and a value. The last three words are fixed, so everything before them is the name, which may contain spaces. I look the object up in Engine.AllObjects rather than GameObject.Find, the same way "show" does, so a field can probably be set on an object that is not active. I get the component by its type name and the field with GetField. I parse the value with the existing Value helper and pass it through Convert.ChangeType with the invariant culture, so "3" can go into a float field. A missing object, component or field gives one message naming all three.

"show" becomes a loop. It still prints "No object named" when nothing matches, and otherwise it prints every match by way of a per-object overload that keeps the old output format.

Tests should pin down several cases. Sending to a multi-word name, like the shop button, must reach the right object, and its argument must still parse. A single-word send must behave as before. "set" must change a field, convert an int into a float field, and report a bad field. "show" must print both kites when two share a name.